The program crashes some time after a modal dialog is closed, at the next garbage collection, and every upload triggers one. Closed modal dialogs that are never disposed get finalized after their fonts, and that throws. Every closed dialog should be disposed deterministically so the application stays up.

Dialogs are created with new and shown with ShowDialog, but nothing disposes them. A form shown modally is only hidden when it closes, not disposed, so cleanup is left to its finalizer. When the finalizer runs, the dialog is laid out again. By then its fonts have already been finalized, so the exception ends the process. IxvoroMdtAuswahl and frmBelegtypen in the selection dialogs follow this pattern, and so does the BeraterMandantBearbeiten dialog opened from btnHinzufuegen_Click on BeraterMandant. I'll wrap each one in a using block. That covers the early returns too: InitDialog failing, isAbbrechen, and returning a match from inside the loop. The result has to be read before the block ends, which the code already does. Calling Dispose by hand after ShowDialog would miss those early paths. Other ShowDialog call sites probably need the same review.

The test host swallows finalizer exceptions, so a test can't observe the crash directly. Instead it should open the dialog from btnHinzufuegen_Click and close any other window that pops up. It then answers the message box refusing Übernehmen, pressed with btnSchliessen_Click, cancels by closing the dialog, and asserts that the dialog IsDisposed.